The documents processing-block panel leaks resources. When the shown blocks are rebuilt, the old groups' hosted controls are never released. The control also stays subscribed to the core manager's tree-node selection event after it is disposed. Rebuilds and disposal should release everything so memory and handles don't pile up and dead controls stop reacting.

When the processing blocks are rebuilt, the code clears _navBarControlProcessingBlocks.Groups and then empties _processingBlockControls and _processingBlockGroups. Clearing the groups only detaches them. The ControlContainer each NavBarGroup owns, along with the controls hosted in it, is never disposed, so every rebuild probably leaks window handles. Before clearing the dictionaries, I'll walk _processingBlockGroups.Values and dispose each group's ControlContainer, using a null-conditional because a group may have no container. The loop has to run before _processingBlockGroups.Clear(), while the dictionary still holds the old groups. Disposing the containers should also cover the controls tracked in _processingBlockControls, though I still need to check that those are really hosted there.

The second problem is in Dispose(bool). It never detaches OnSelectedTreeNodeChanged from CoreManager.Instance.SelectedTreeNodeChanged. That singleton keeps the disposed control alive and keeps calling into it. I'll unsubscribe inside the disposing branch. A test should rebuild the panel several times and check that the old containers end up disposed. It should also dispose the control, raise a tree-node change, and confirm the handler no longer runs.